The shipment status document entity still uses the old AppSped prefix for its link to the owning shipment status. That is inconsistent with the EvlaTec naming used elsewhere. The foreign-key property, and the doc comment that names it, should follow the EvlaTec naming so the model reads consistently.

ShipmentStatusDocumentEntity, which derives from BaseEntity, links a photo or signature to its shipment status through an int property called AppSpedShipmentStatusEntityId. The class summary names that same property. The property name carries the legacy AppSped prefix, while the namespace and the product naming are EvlaTec. I'm renaming the property to EvlaTecShipmentStatusEntityId and updating the summary so the two match. I'm leaving the DatabaseMapping attribute on EntitiesConstants.AppSpedShipmentsDatabase alone, because that constant points at a physical database, and renaming it is a separate and riskier decision.

A property rename breaks every caller. Anything that sets or queries the link needs updating: repositories, services, DTO mappings and any LINQ filters on the old name. If the mapping layer derives column names from property names, the database column probably needs a migration or an explicit column mapping, and I still have to check which applies. A test should save a document against a status and read it back by EvlaTecShipmentStatusEntityId, which confirms the link survives the rename.